VariantSettingsLayer can say what a single property affects (geometry, color, detail or nothing), but it cannot say this for a set of keys. Callers that change several properties at once need the strongest effect among them, so they know how much to recompute. Add a way to ask what a multi-property key affects overall, and cover it with tests.

Today GetPropertyAffects answers per key. For example, ExposureKey gives PropertyAffects.Color, and the existing test pins that. A multi-property key built with CreateMultiPropertyKey has no equivalent. I plan to add GetMaxPropertyAffects for that case. Rather than loop over the keys one by one and compare, I'll build grouped key sets once in the static setup, right after AdditionalDataLUT is filled. There is one set each for Geometry, Color, Detail and Nothing, built by filtering differentDefaultRangedKeys.Keys through GetPropertyAffects. The new method can then test the incoming key against these sets, strongest first. The Nothing field name has a typo ("Proprety"). I'll fix it or keep it consistently. The sets must be built before EmptyInstance is created.

The tests should pin the ordering. Exposure plus Rotation gives Geometry, so Geometry wins over Color. Exposure plus Clarity gives Color, so Color ranks above whatever Clarity affects. A single-key set of RatingKey gives Nothing. The Nothing case also checks that a set with no affecting keys falls through correctly. An empty key set probably deserves the same answer, which I still need to confirm.